Loading a folder of log files breaks in two ways. If any two files share the same last-write time, the date sort throws and the load fails. Also, the PID is read from the full path, so an underscore anywhere in a folder name produces a wrong PID. Files with identical timestamps should all be kept in a stable order, and the PID should come from the file name alone, wherever the folder lives.

SortFilesByModifiedDate currently puts every file into a SortedList keyed by File.GetLastWriteTime. Add throws on a duplicate key, so two files with the same timestamp abort the sort. It then clears m_fileList and refills it from the list. I want an in-place m_fileList.Sort with a small IComparer that compares last-write times and breaks ties with String.CompareOrdinal on the path. That keeps every file and gives a deterministic order. Sorting in place also keeps the same list object, and I believe the caller holds a reference to it. A dictionary keyed by date with a list of names per key would also work, but a comparer is less code and avoids the clear-and-refill step. The comparer hits the file system on every comparison. For typical folder sizes that is acceptable, but I should keep it in mind.

The PID parser takes the text between the first and second underscore of m_fileList[i].ToString(), which is the full path, so a folder like "my_logs" shifts it. Wrapping that in Path.GetFileName fixes it, and the comment needs updating. Tests should cover two files with equal timestamps, which must load and be ordered by name, and a file under a folder with an underscore in its name, which must still yield the right PID.